The "data type any" block currently takes its ports and properties from the logger's descriptor, not from its own block type. Design-time and runtime should both describe the block through one shared type. That way the editor shows the same ports and properties the runtime actually resolves.

Right now DataTypeAnyDesignTimeBlock passes Workflow.Blocks.Data.Flow.LoggerDescriptor.Descriptor to its DesignTimeBlock base, and its class comment says its ports and properties come from the logger type. DataTypeAnyBlockFactory does the same. Meanwhile DataTypeAnyBlockType.Type already exists with its own port list, its FlagProperty, and the TextInput and LevelInput interchangeable inputs. So the block keeps two descriptions that can drift apart. I want DataTypeAnyBlockType.Type to be the single source. The design-time block, its factory, LoggerRuntimeBlock and LoggerRuntimeBlockFactory should all reference it.

The runtime needs a DataOut port, so the type must gain a string output and include it in the port array. LoggerRuntimeBlock's MessageText and MessageLevel lookups map onto TextInput and LevelInput, and the runtime files need a using for the Model namespace. I also need to check what else still uses LoggerDescriptor before I drop it.

Tests should pin down that the design-time and runtime blocks expose identical ports, that DataOut resolves, and that text and level read from both property and port modes.